The in-game menu's help panel is built once and never updates. After the player moves from one stage to the next, opening the menu still shows the help for the earlier stage, and the "ClickedHelpStage" analytics event does not follow the stage either. Each opening of the menu should show the help for the stage the player is on at that moment and report that stage to analytics.

Right now the test scaffolding gives the menu window a fixed HelpBook object as a child, so its text is filled in once, probably when the window is first set up. Reopening the menu after a stage change leaves that content in place. The project already has BookArea, which spawns a book from its prefab when shown, and the tablets already use CatalogPage halves. So I'll make the help a BookArea whose book is the HelpBook prefab, and split that prefab into an "About" page (help title, stage title, summary) and a "Hint" page. Because the help is a single view, the area's page buttons, close button and page numbers get hidden in FinishMenuParts.

The test needs to pin down the behaviour itself, not the wiring. It opens the menu in stage 01-01 and closes it, then waits until StageManager reports "01-02" and opens it again. At that point the spawned HelpBook's aboutStage text should start with the 01-02 stage title ("Cena : The Prophecy"). The log should hold exactly one ClickedHelpStage line per opening, first for StageId=01-01 and then for 01-02. That also catches the event being counted twice or left stale.